The test model lets tests and production code change elements, store frame data and set document properties with no transaction open. Real Revit refuses such writes, so a service called from a command that forgets its transaction passes every test here and then fails in Revit. I want the test model to act like Revit here: a write outside an open change scope should fail. The tests that deliberately set up or change model state outside a command should say so openly, so that every real write goes through a scope.

Today these tests call production writers directly on the test document. `StudInfo.PersistOn` tags each stud with its wall. `TotalFrame.PersistOn` stores a frame on its host. `AdditionalElementsService.AddHorizontalElement`, `AddVerticalElement` and `AddVerticalBlock` create members and persist the changed frame. Nothing opens a transaction around any of them, and the model accepts that. The tests that go through `Run(nameof(cInsertRidgeStud))` or a `Core` with a `TransactionName` probably get a transaction from the command plumbing. The direct service calls get none. So the tests cannot tell a correct command from one that writes with no transaction.

The fix is to make the test document demand an open change scope for writes, the way Revit does. I also need a small disposable helper that tests use when they act as the transaction owner. The alternative would be to route every setup step through a real command. That would turn simple arrange steps into full command runs and couple unrelated tests to command plumbing. A scope object is closer to what the commands do. It also keeps each test's intent readable.

The helper needs two shapes. Setup lines whose result the test does not check get a plain `using (new ModelChange(doc))` around the single write. That covers `frame.PersistOn` in the ridge test, the preparatory `AddHorizontalElement` whose result is not asserted, and `SetCompoundStructure` and `UpdateFrame` in the other suites. The service calls whose boolean result the test asserts need a form that runs a function inside a scope and hands back its result. `ModelChange.Made(doc, () => ...)` does that, so `Assert.True` still checks the service's own return value. In the constructor of this class I use a `using var` declaration instead. Its scope runs to the end of the constructor and covers both the stud tagging loop and the `TotalFrame` persist that follows, without nesting braces.

Some edge cases. Element creation through the test-only `Document.Add` stays outside any scope in these constructors and helpers. So that path is probably meant to stay a free arrange step and not count as a model change. I should confirm the model does not start rejecting it. Scopes must not be open while a command runs, because the command will open its own transaction and a nested one could trip the check. That is why each `using` outside the constructor is kept to the single statement that needs it. In the ridge test the scope closes before `Pick` and `Run`. Setting `ActiveView` and `ViewSection.CreateDetail` in the copy tests also count as writes, so they get wrapped too.

Other suites need the same treatment: the update-frame tests, the frame-modify tests, the top/bottom plate split tests and the copy-to-frame tests. Wherever a test helper like `Beam` or `FrameElement` persists stud info, the scope goes inside the helper. That way every caller is covered at once. There may be more direct writers in suites I have not yet gone through. The enforcement itself will point them out, since they should start failing until they are wrapped.

For tests of the mechanism itself, I want to pin down three things. First, a persist or parameter write with no open scope fails. Second, the same write inside a scope succeeds and is visible once the scope ends. Third, `Made` returns the wrapped function's value unchanged. The existing assertions then keep checking that commands still work end to end with their own transactions.